The native data marshaler has several problems with arrays and extended-precision complex values. If writing a value into a freshly allocated native handle fails, the allocated buffer is leaked. Complex extended (cX) values are written through a different path than the one used to read them and than their CLR type, so round trips do not agree. Array type codes have no managed type mapping at all. Arrays should round-trip correctly, including null, multidimensional and nested cases. A failed write should not leak native memory. Variants that hold equal arrays should hash consistently.

Right now WriteIntoNativeHandle allocates a TDR data buffer with AllocateTdrDataBuffer and calls Write on it. If Write throws, the handle is neither freed nor returned, so it leaks. The comment even admits the handle is not returned. Another method allocates and writes a buffer inline in the same way before building the two-pointer DSHandle block, so it carries the same leak. I'll wrap the write in a try/catch. On failure I'll call DeflateNativeData to release any nested allocations the partial write already made, then DSDisposePointer to free the buffer, and rethrow. Then I'll point the inline call site at WriteIntoNativeHandle so there is one allocate-and-write path rather than two copies. Deflating before disposing matters: a half-written array or string can already own child handles.

In the writer switch, cX currently falls through to CreateComplexFixedPointWriter together with cfpCode. The reader and the CLR type both treat cX as plain fixed point, though, so the writer expects a different object shape than the one the reader produces. I'll move cX next to fxpCode so it uses CreateFixedPointWriter, and add a short comment saying why it matches the reader. I considered changing the reader and the CLR mapping instead, but that would touch two places and probably change public behavior. Aligning the writer is the smallest consistent change.

The managed-type mapping has no case for arrayCode or subArrayCode, so those codes probably fall through to whatever default the method has. I'll map both to typeof(Array), returning null when blittableOnly is set, the same way strings, paths and clusters are handled. Once arrays are a real managed type, variant equality that compares arrays by content means GetHashCode on the variant wrapper must not use the reference hash of Array. I'll hash arrays by their Length, which is consistent with content equality even though it is coarse.

Tests should round-trip three cases. A null value written to a fixed-size Int32 array should read back as an empty array. A 1D string array written into a 2D string type should come back as a 1×3 array. An array of arrays should round-trip unchanged. The existing count of type-error log entries should stay the same. It would also be worth a test where Write throws, to confirm the buffer is freed, and one that round-trips a cX value.